The list and navigation screens call their stored procedures with a search argument that is always wrapped in quotes. When the user has not entered a search, the procedure therefore seems to receive a quoted string rather than a real SQL NULL, so its "no filter" branch probably never runs and unfiltered lists come back wrong or empty. Paging and the first, last, previous and next navigation should behave the same with no search as they do with none passed at all. A real search term should still reach the procedure as text.

Each method in the Sys region builds an EXEC string for SysDataSP from the user and session values, the search argument, and then either a page number and size or a boundary entry ID. The search value goes through Utils.valNull and is then wrapped in single quotes inside the interpolated string. That outer quoting is the issue. Whatever valNull produces for a missing search, whether a NULL keyword or an empty value, ends up inside quotes. The procedure then probably sees a string such as 'NULL' or '' where it expects NULL. Its IS NULL test for "no filter" would fail, and it would instead try to match on that text.

I want one place to decide between a SQL NULL and a quoted literal, and that place should be valNull. Adding an if/else to every builder would repeat the same branch in the paged, first, last, less-than and more-than methods, in this file and in several other model classes built the same way. Some of those classes use MyCode.Utils.valNull with the @UserEntryID, @SessionID and @Navigator variant. So I drop the surrounding quotes in every builder and let valNull return either the bare NULL keyword or a complete quoted literal. The matching valNull change still needs to be checked. Any other caller that still adds its own quotes around valNull needs a look as well, or it will end up quoted twice.

Edge cases are a null search, an empty string, and probably whitespace-only input, which should most likely also count as no search. A term containing an apostrophe must still give a valid statement, so valNull has to handle the quoting of embedded apostrophes now that the builders no longer do any quoting themselves. Tests should check three things for each builder: with no search the string contains @Search=NULL with no quotes; with a plain term it contains the term in single quotes exactly once; and the page or entry-ID arguments that follow stay as they are.